The TIMEDATE file records the time on a 12-hour clock with no AM/PM marker, so an afternoon run at 13:05:09 is written as 01:05:09 and cannot be told apart from a run just after 1 a.m. The file should record the time on a 24-hour clock.

When the program writes TIMEDATE, it puts the date on one line using the "yy/MM/dd" pattern. It puts the time on the next line using "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt", so nothing marks the half of the day. Every afternoon time therefore comes out the same as the matching morning time. The existing comment already admits this. The fix is to use "HH", the 24-hour hour. I could instead add "tt", but that writes culture-dependent AM/PM text, which is worse for anything that parses the file. The comment also needs rewriting to say the hour is now written unchanged. The date line stays as it is, and so does its note that "/" becomes the culture's date separator.

Edge cases: at midnight the file now shows 00 instead of 12, and at noon it still shows 12. Anything that reads TIMEDATE, or TIMEDATE_Y once it is renamed, probably needs a look to confirm it accepts hours from 13 to 23. A test should run the writer at a fixed afternoon time such as 13:05:09 and expect "13:05:09" on the second line. It should also check a time just after midnight, which should read "00:...".